The Oracle data-access class in Component.DAl has collected clutter that makes it harder to read and review. Some methods create tables or result variables they never use. Some boolean checks are written in a roundabout way. Parameter variables carry names that do not match what they hold: the document workflow ID is stored in a variable named as if it were a user name. One method fills a second table while an unused first one sits beside it. I want this tidied so each method reads plainly. The stored procedures called, their parameters and every return value must stay exactly as they are.

The methods in this data-access class all follow one pattern. Each builds an OracleConnection and an OracleCommand, adds named parameters, then calls ExecuteNonQuery or fills a DataTable through an OracleDataAdapter. Over time, leftovers have built up. bIsEmployeeAbsent and bIsEmployeeResigned each start by creating a DataTable named dt that they never touch. bIsEmployeeAbsent also stores the ExecuteNonQuery result in nResult and never reads it. Both methods end with a comparison wrapped in "? true : false", which adds nothing because the comparison is already a bool.

The naming is the bigger issue for anyone reading. In the methods that call GET_CURRENT_ACTIVITY, GET_USER_ACTIVITY_STATUS and GET_NEXT_EXECUTING_ACTIVITY, the P_DOCUMENT_WORKFLOW_ID parameter sits in a variable named oracleParameterUN. Elsewhere in the file, that same name holds the user-name parameter, so it suggests a user name is being passed where a workflow GUID actually goes. I am renaming it to oracleParameterWFID in all three places. The P_EmployeeID parameter is held in oracle2p, which tells the reader nothing, so it becomes oracleParameterEmpID. Its value stays -1, and its Input direction and Int32 type stay as they are. Only local variable names change. The Oracle parameter names passed to the command, which must match the procedures, stay the same.

dtGetNextExecutingActivity is the most confusing case. It creates dt at the top, then later creates dt2, fills dt2, nulls it on error and returns it. A comment even has to explain that the first table is not the one returned. Rather than keep both and rely on the comment, I am removing the early declaration and declaring a single dt just before the try block. That dt is filled, set to null in the catch, and returned. With that, the comment is no longer needed. The sequence of opening the connection, filling, and closing in finally is left as it is.

For the two boolean methods, I keep the structure !IsNull(...) ? comparison : false, so the meaning is unchanged. A NULL output gives false. bIsEmployeeAbsent returns true only for exactly 1. bIsEmployeeResigned returns true only for exactly 3. A value that cannot be converted to an integer would still throw from Convert.ToInt32, as it does today. I am not folding the null check into a single && expression. The existing comments describe the current shape, and the goal is readability, not a change in style. Removing nResult drops only the local variable. ExecuteNonQuery still runs, so the output parameter is still populated.

Other files are getting similar cleanup at the same time: variable renames in the activity classes and a clearer method name in the notification queue. Nothing in this file depends on those changes, so each can stand alone. I still need to check that no partial class or reflection-based code refers to these local names. Locals should be invisible from outside the method, so I expect nothing to break.

Since behaviour must not change, the tests should confirm it stays the same. bIsEmployeeAbsent should return true when P_RESULT is 1 and false when it is 0, any other number, or NULL. bIsEmployeeResigned should return true for 3 and false for NULL or any other number. dtGetNextExecutingActivity should return a table holding the rows from the ref cursor. The commands built should still carry P_DOCUMENT_WORKFLOW_ID with the GUID, and P_EmployeeID with -1, under those exact names.